When I generate an override for a parent method that returns by reference or takes by-reference parameters, the body of the stub comes out as something like "return parent::&items(&$a);". That is not valid PHP, so the generated code breaks the file. The override's own signature should keep its '&' markers. The forwarding call should read "return parent::items($a);".

When the override stub is built, the forwarding call reuses the method header. `method.HeaderString` is called with `functionKeyword: false`, no type hints, no modifiers, no default values and `functionName: true`, and the result is prefixed with "parent::". The trouble is that `HeaderString` still writes the '&' before a by-ref function name and before by-ref parameters. Those markers belong in a declaration, not a call, so the call comes out as `parent::&items(&$a)`. I could look for a switch on `HeaderString` to suppress them, but the call already passes a long list of mostly named options, and none of them covers reference markers. A simpler fix is to strip every '&' from that returned string. It works because types, defaults and modifiers are already turned off, so what's left is the name, parentheses, commas and `$variables`, and none of those carry a legitimate ampersand. The declaration line above is built separately and keeps its '&', which is what we want.

The same pattern exists in another override generator that builds "parent::" calls, so that one needs the same `.Replace("&", "")`. A test should take a class A with `function &items(array &$a): array`, let B extend it, and check two things: the generated override keeps `public function &items(array &$a): array {`, and the body contains `return parent::items($a);`.